Several shared helper types still carry the old Sila prefix while others already use Velrato. The item-picker selection guard and the report frame helper are among them. Callers in the asset UI support module should use the Velrato-named types, so the codebase uses one consistent naming scheme and the old names can be dropped without breaking call sites.

In the asset UI support module, the item-picker lookup gets its stale-selection guard from SilaItemPickerEditorSupport.CaptureSelectionGuard. It passes the name editor, a lambda that compares the captured connection string with OBJ.SQLconn, and the guarded controls. The grid print path applies its report frame through SilaReportFrame.Apply. Nothing in either call is wrong in behaviour. The problem is naming: these helpers are moving to the Velrato prefix, alongside VelratoNumberFormat, which is already in use. Call sites that still name the Sila types would either fail to compile or keep the old names alive.

I only change the type qualifiers, to VelratoItemPickerEditorSupport and VelratoReportFrame. The arguments, the guard lambda and the ordering around AddGridFilter stay exactly as they are. The same rename is being applied in FrmItemJard, FrmTreeHaraka and FrmMakhzonHaraka. Some Sila names there, such as SilaDimensionTags and SilaAccountStatementQueryScope, stay for now, so I leave those alone. Any other callers across the project still need a search. A build is the main check. After that, a quick test should confirm the picker still refuses to apply a selection after a connection change, and that the printout still shows the grid filter.